The import-from-JSON-folder and scene-loading code keep the results of baking and world construction in cryptic locals such as `bebo` and `mW`. Anyone reading or maintaining these methods has to guess what those values are. The local names should say what each value holds, so the flow from baked world view to motion-engine world is obvious. Behaviour must stay exactly the same.

In the JSON-folder import, `BakeConverter.Convert` turns the legacy world into a baked world view using a step of one frame. That result is stored as `bebo`. It is passed to `MotionEngineWorld.ConstructFromWorldView` to produce `mW`, and it is read twice more through `GetItems<EntityId>` and `GetItems<ClipId>` to fill the `ItemIndexer`. It is unclear what `bebo` is meant to stand for, and `mW` is only an abbreviation. I am renaming them to `bakedWorldView` and `motionEngineWorld`, which describe what each value actually is. `LoadScene` uses the same `mW` abbreviation for its `MotionEngineWorld`, so I am renaming it there too and the two loaders read alike.

This is a rename of locals only. No types, call order or return tuples change: the import still returns the world, the indexer and the clip count, and `LoadScene` still returns the world, the indexer and the scene overview. I have to catch every use so nothing still refers to the old names. In `LoadScene` that includes the `Add` of humanoid definitions and the final return. The rest of that method still needs a look for other uses. Because the locals are private to each method, no callers are affected. No new test is needed beyond confirming that existing import and load behaviour, including clip counts and indexer keys, is unchanged.